The static helper that builds the item field dictionary for the course records (the CUR_* columns) is hard to read. Its locals are single letters: one for the full dictionary, one for the reordered copy, one for the loop variable. When someone follows how the requested field names filter and reorder the result, it is easy to lose track of which dictionary is which. I want the method to read clearly at a glance. It must keep exactly the same results, ordering and exceptions for every combination of arguments, because callers rely on that behaviour.

CreateItemFields starts by adding CUR_ID unconditionally. It then adds each of the other CUR_* fields when AllFields is true or when FieldNames contains that name. The comments spell out the rest of the contract. When AllFields is false, the method builds a second dictionary by walking FieldNames in order and looking each name up in the first one, then swaps the reference. An unknown name therefore throws KeyNotFoundException, a duplicate throws ArgumentException from Add, and an empty list yields an empty dictionary.

The logic is fine. The names are the problem. The full dictionary is `d`, the reordered one is `n`, the loop variable is `f`, and the key line reads `n.Add(f, d[f])` followed by `d = n`. Anyone checking why CUR_ID can vanish from the result, or why order follows the caller's list, has to decode the letters first. So the change is a rename of locals only: the full dictionary becomes ItemFields, the rebuilt one becomes NewFields, and the loop variable becomes FieldName. The method then reads as "take each requested field name and copy its entry from the item fields into the new fields."

The code invites a bigger rewrite, such as building the result straight from FieldNames, or projecting with a LINQ ToDictionary. I am not doing that here. Either route could quietly change what happens on duplicates, unknown names or order, and the comments document those outcomes as the contract. A rename cannot shift any of them, and it keeps this change easy to verify. If the structure ever needs reworking, that should be its own change with its own tests.

A few naming details need care. The loop variable FieldName sits next to the FieldNames parameter. C# is case- and spelling-sensitive, so they stay distinct, but the plural parameter against the singular loop variable reads naturally and should not confuse. I also need to check that the enclosing class has no field or property already called ItemFields or NewFields. A local would shadow it legally, but that would make the method more confusing, not less. These are all method-local names, so nothing outside the method should need to change, and the signature and return type stay as they are.

The edge cases must come through untouched. With AllFields true, every field is returned in declaration order and FieldNames is ignored. With AllFields false and CUR_ID not requested, CUR_ID is added to the first dictionary but never copied into the rebuilt one, so it is absent from the result. That is what the opening comment describes. A name outside the CUR_* set still fails on the indexer lookup, and a repeated name still fails on Add.

Tests should pin the behaviour, not the names. For AllFields true, assert the full set of keys. For a subset given out of declaration order, assert the returned keys follow the caller's order exactly, and that CUR_ID appears only when requested. An unknown name should throw KeyNotFoundException, a duplicate should throw ArgumentException, and an empty array with AllFields false should give an empty dictionary. Passing these before and after the rename is the evidence that only readability changed.